In the design alert window, copying check marks from the pipes/junctions list into another checked list marks the wrong objects whenever the two lists are ordered differently, and can fail when an object is absent from the pipes/junctions list. Each object's check state should carry over correctly.

The loop walks `checkbox.AFTList` by `LoopIndex`, takes each object's tag, and looks up its position `ObjIndex` in `LST_ShowPipesJcts`. It then mixes up the two indexes. It reads the checked state from `LST_ShowPipesJcts` at `LoopIndex`, which is a position in the other list, and writes the result into `checkbox` at `ObjIndex`, which is a position in the source list. This only works when both lists share the same order. When the tag is not found, `AFTListGetIndex` probably returns a negative index, and `SetItemChecked` would then get an invalid position.

The fix is to swap the indexes. I read from the source list at `ObjIndex`, guarded by `ObjIndex >= 0`, and write to `checkbox` at `LoopIndex`. I keep the explicit `Else` branch so that objects missing from the source list, or unchecked there, end up unchecked rather than keeping a stale mark. A test should use two lists with different orderings, plus an object that exists only in the target list, and check that every target row matches its object's state in the source list.